AppStore misbehaves outside the ordinary setup, and each case loses settings or fails outright. An application started from a network share (\\server\share) cannot compute its drive type or its root store location. A store dropped on a form in the designer is named after our control library, not the application being designed. Adding a recent file fails when no recent-files menu item is attached. A form with an empty Name keeps its layout for one run only. Each of these should simply work, so that settings persist correctly in all four situations.

Both drive-related paths assume that Directory.GetDirectoryRoot returns something like "C:\". The constructor builds a DriveInfo from the first character of the root to set isRemovable. StoreLocations.ApplicationRoot returns the first two characters. For a UNC path the root starts with two backslashes, so DriveInfo gets a lone backslash, which is probably rejected, and ApplicationRoot returns just "\\". I'll test for a leading double backslash and treat a share as never removable. Removable-drive rules make no sense for a share anyway. For ApplicationRoot I'll trim trailing backslashes from the root instead of cutting at a fixed length. That still yields "C:" for a local drive and yields the share itself for a UNC path.

At design time StoreName is taken from Assembly.GetExecutingAssembly(). That is always this library, so every application designed with the control ends up sharing one store name. The designer host knows the class being designed through RootComponentClassName. The first dotted segment of that name is normally the application's root namespace, which is what a user would expect. A root class with no namespace would give the bare class name. That is acceptable.

AddRecentFile goes straight into its existing logic, which probably manipulates the menu items under the recent-files entry. When appStore.RecentFiles is null, or its OwnerItem is not a ToolStripMenuItem, there is nothing to update. The same condition apparently exists in buildRecentFiles, and I'll mirror it. In that case I'll only maintain the list: remove the name and insert it at the front, so a repeated file moves to the top without duplicating. Elsewhere, State keys a form by its caption when Name is empty, but the FormState(Form) constructor stores Form.Name. The saved entry therefore goes under an empty name and no longer matches on the next load. The fix is to use the same fallback in the constructor.

Tests should cover several cases. An unnamed form with a splitter position of 70 should keep it across two save-and-reopen cycles; a second run is needed because the first may still look right. Adding "a", "b", "a" to a store with no menu should leave the list as "a", "b". A store added to a design surface loading a form in another namespace should take that namespace as its StoreName. The UNC path case is hard to fake in a unit test, so I'll reason it through carefully rather than test it.